The DWG exchange class's small context structs declare fields whose types no longer match what the import and export code puts in them, so DWG import and export break. The fields should hold what that code actually produces, so legacy-encoded text, line types and xrefs work again.

Three carrier structs hold the wrong field types. CtxMaChu.bangMa is typed as LegacyVietnameseEncoding. The import context types kieuDaoDocDuoc as an IReadOnlyDictionary<string, LineStyle>, and CtxXref.ke is a DwgXrefMap. The code that fills and reads these contexts probably works with a general LegacyEncoding, treats kieuDaoDocDuoc as a yes/no flag for whether line types could be read, and passes write-time xref state as XrefKhiGhi. I am fixing the struct fields rather than the callers because the structs only carry values. Changing their declarations is the smallest fix and leaves the populating logic alone.

Edge cases: a default-initialised struct used to hold a null dictionary for kieuDaoDocDuoc and will now hold false. I still need to check that no path relied on null meaning something different. I also need to check that nothing still indexes kieuDaoDocDuoc as a map or calls members of the narrower encoding type that LegacyEncoding lacks. Tests should check that the project builds, then round-trip a DWG. That file needs legacy-encoded text, custom line types, including a case where they cannot be read, and an xref, to show that each context carries its value correctly.